ClearMask and DrawMask raise compiler and IDE warnings that hide real problems. MouseToGameObject declares a transform local that is never used. The stroke interpolation loops wrap float arithmetic in casts to float that do nothing. ClearMask's brush-clamping code casts the integer results of Mathf.Min and Mathf.Max back to int. I want these warnings gone and the code easier to read, with the same behaviour. The mask must clear or paint exactly the same pixels for a given mouse path, including near the texture edges, as it does today.

In MouseToGameObject, both ClearMask and DrawMask assign `sr.gameObject.transform` to `goTransform` and then never use it. The next line goes through `sr.transform.worldToLocalMatrix` directly. The local is dead and the analyzer flags it, so I'll just drop it. Nothing reads it, so removing it has no side effect.

The stroke code walks from `prevPosition` to `curPosition` along the dominant axis of `transition`. At each integer step it computes the other coordinate. Each of the two x-dominant branches currently does `(float)((i - prevPosition.x) / transition.x)` and then `(int)(((float)prevPosition.y) + deltaY * transition.y)`, and the two y-dominant branches do the same with x and y swapped. `prevPosition` and `transition` are probably float vectors, so `i - prevPosition.x` is already a float and so is the quotient. The outer float casts change nothing, and the result is already typed as a float `deltaY`/`deltaX`. I'll strip the redundant float casts and keep the single int truncation that actually picks the pixel row or column. That truncation is the one cast that matters, so it has to stay exactly where it is. The same four loops exist verbatim in DrawMask, so I'll apply the identical cleanup there and keep the two classes from drifting apart. Pulling the loops into a shared helper would also work, but that changes structure across two components. This task is only about warnings.

In ClearMask's drawBrush, `xStart` and `yStart` come from `Mathf.Min(Mathf.Max((int)(x - brushSize*0.5), 0), bTex.width)`. Both Max arguments are int, so the int overload is chosen, and Min against `bTex.width` is int as well. The leading `(int)` is redundant. For `sx` and `sy`, the inner `Mathf.Min(brushSize, bTex.width - xStart)` only resolves to the int overload if `brushSize` is an int. If it were a float, the float overload would be picked, and removing the outer cast would break compilation. I'll confirm the declared type of `brushSize` before removing those casts. The clamping semantics stay as they are: a start clamped to 0 keeps the full width, the sizes are limited by both `bTex` and `tex`, and the `sx > 0 && sy > 0` guard still prevents an empty SetPixels call. DrawMask's brush code may carry the same casts, and that still needs a look.

There is one edge case I'm not changing but want to keep in mind. If `transition` is zero on both axes, the else branch divides by `transition.y`. That is true before and after this cleanup, because the arithmetic is identical. Similarly, float-to-int truncation toward zero for negative coordinates is unchanged.

Since this should be purely behaviour-preserving, a test should pin down the pixel output. It should feed a fixed sequence of mouse positions through the interpolation and assert the exact set of `(x, y)` pairs passed to drawBrush. It should cover all four branches: left-to-right, right-to-left, upward and downward, with both dominant axes. For drawBrush it should check `xStart`, `yStart`, `sx` and `sy` at the left and bottom edges, where the start clamps to 0, and at the right and top edges, where the size shrinks to zero and SetPixels is skipped.